When stream preparation fails for an importer status, the count step sees zero rows and treats the table as empty. It then stamps a count of 0, so the table is never tried again and the failure is hidden. A preparation failure should be reported as an error instead of being recorded as an empty table.

Right now, when streamprep returns false, the method that fetches rows hands back an empty list and skips the cache, so a later call can retry. The counting path, though, only looks at getcount. If the count is 0 it goes to the empty-table branch, which stamps a count of 0 so the table "is not tried again". A failed preparation therefore looks the same as a truly empty table, and the retry the fetch path allows never happens. I'll keep a per-instance HashSet of status ids whose last preparation failed. I add an id on failure and remove it on success, so a later good preparation clears it. Then, in the counting path, right after ToggleAutoDetect(true), a zero count for a flagged id returns (0, "Error. Stream preparation failed.", null) before the empty-table branch can stamp it.

I only check the flag when the count is 0. A nonzero count means real data, so a stale flag shouldn't override it. I keep this state in memory and don't change the streamprep signature, so the subclasses stay untouched. Whether callers treat that error string as "don't stamp" still needs a look. A test should check that a failed preparation returns the error, that a truly empty table still gets stamped 0, and that a retry which succeeds clears the flag.